With more than one unit connected, the trigger level list built for each of the other units uses the active unit's volts/div and offset rather than that unit's own. After switching units, the trigger levels come out on the wrong scale. Each unit's trigger levels should follow its own scale and offset.

Inside the loop over the eight unit slots, every unit j other than ActiveMSO gets a new TrigLevelList. The start value InVRange already takes -4 times DSOD[j].vDiv[Chan], but it subtracts DSOD[ActiveMSO].OffsetDbl[Chan]. The step incVal is 4 times DSOD[ActiveMSO].vDiv[Chan] divided by 16. So unit j's 33 entries (i from 0 through 32) mix its own range with another unit's offset and step. This only goes unnoticed while the units happen to share settings. The fix is to index both the offset and the step by j, so the whole computation reads from the unit being filled. I will not move this into a shared per-unit helper here.

A test should put unit 1 at 350 and unit 0 at 200, give the two units different offsets, and then switch back to unit 0. It should then check that unit 1's TrigLevelList[0] equals -4·350 minus unit 1's offset, and that the spacing between entries is 4·350/16.